In the tutorial, the fight step expects a level-5 opponent to show up in the raid list, but a fresh server has no such opponent. The tutorial test gets around this by registering a "Rival" player itself. The server should provide the tutorial opponent on its own, so the tutorial works without that setup.

Right now the tutorial test calls server.AddPlayer("Rival", 5) and sets its ArmyCount to 1 just before the battle step. The comment explains why this matters. The raid list has one target, and its level of 5 means the battle's experience (its level + 1) takes the player to level 2. The test only passes because it builds that opponent by hand. A real player going through the tutorial depends on the server already having a fitting target. That is the real gap, so the fix belongs on the server side and not in the test. The test should keep working only because of what the server provides.

Once the server supplies a level-5 opponent with an army for the tutorial, I'll drop the manual AddPlayer call and change the comment to say "the server's tutorial opponent". I still need to check that the server's opponent really is level 5 and has an army count above zero. I also need to check that it is the only entry in the raid list. Otherwise the level-2 assertion later in the test breaks. The test should keep pinning the battle label text and the level-up to 2, with no setup of its own.